The equalsObjectsList helper, which is duplicated across many forms, names its parameters list1 and list2. Those names say nothing about their role. Readers of these order-insensitive Uid comparisons should see clear, consistent parameter names in every copy, with behaviour left exactly as it is.

Today equalsObjectsList returns false when the two lists' counts differ. Otherwise it copies each element's Uid into two long lists, sorts both, and then compares them, so order is ignored and duplicates count. The parameters are called list1 and list2, which is generic and tells the reader nothing. I rename them to objects and otherObjects. That reads naturally as "this set of objects against another", and it matches the doc comments, which talk about object lists.

This is purely a rename. The count check, the loop bound, the Uid collection and the sorting all stay the same, and so do the local names such as idl1, l1 and sorted1. Every copy of the helper across the forms gets the same rename so they stay consistent, including the one typed with FM_Library.fmObject. The callers probably pass arguments by position, but that still needs a quick check. Existing tests should pass unchanged: [2,1] equals [1,2], [1,1,2] does not equal [1,2,2], and lists of different lengths are unequal.